The info panel about China (the tested country) taking first place currently appears on level 1. It belongs to level 3, the mission where that event is the point. The panel should still show only once per game, and only on that mission.

Today, after `PanelInfosScript.instance.cyclePanelInfo()`, the game opens panel 16 once if three things hold: `apparitionPanelInfoQuandChinePremiere` is false, `difficultyScreenScript.levelChoisi == 1`, and `AgenceNotationScript.countryclassPaysATested.rank <= 1`. The level check is the mistake. The panel is meant for level 3, where the tracked country reaching first place matters, so on level 1 it shows up out of context. The fix is to compare `levelChoisi` with 3 and fix the comment to match. I keep the once-only flag and the `rank <= 1` check as they are. I don't restructure this into a per-level table, because this is the only gate of its kind here.

Related tutorial gating is being reworked in other files too. The coal panel's level check moves out of the purchase handler, and a scoring test now covers what happens when the tracked country is first. A test here should pin down three things: the panel opens on level 3 when the tested country reaches rank 1, it never opens on level 1, and it opens at most once per game.